In the level-up gift list, pressing the Buy button on a gift that has not been bought yet does not lead to a working purchase. The player should first get a confirmation box with an OK button. Only after they confirm should the game send the purchase for that gift, exactly once. The screen should then show what was received. Without this, diamond purchases of level gifts are either impossible or happen without the player agreeing to them.

The test I am writing shows the intended flow. The level gift list comes from reply 852, where gift 1 is marked as claimed but not bought. Reply 700 gives the player 100 diamonds. Tapping BuyBtn on the first row, svi00, should open UI_MessageBox2 with a yes button labelled OK. Confirming should send a 1406 request whose data is {"0":1}. The reply, 1407, should be turned into a reward display. The buy path in the level package list probably skips the confirmation today, or has no handler that builds the 1406 request at all. I still need to check which of the two it is, and also how the existing gift and roulette handlers open UI_MessageBox2 so I can follow the same pattern.

I prefer asking first over sending straight away. Buying spends diamonds, and the message box is already the game's usual way to confirm a choice. The request must be sent only from the yes callback, never from the first tap. The gift id should come from the row's data, not from its position in the list.

The test pins down three things. The OK label is visible on the first screen, before any 1406 request exists. Exactly one 1406 request ending in {"0":1} is sent, which catches double sends. After the reply, rewardItem0 shows "x3", taken from the 1407 count field. The reward display probably reuses an existing reward popup, and I should make sure the 1407 handler is hooked up to it.